The ABI telemetry code in namespace ABI.Photos.Telemetry no longer builds against the WinRT interop library we now reference. The marshaler helpers for AppLifeCycleLogger, AppPerformanceLogger, AppTelemetryLog and AppTelemetryLogger pass an `unwrapIfProjectedType` named argument to `MarshalInspectable` that the library's `CreateMarshaler` and `CreateMarshaler2` overloads probably no longer accept. Separately, `IAppTelemetryLogMethods` and `IAIServiceTelemetryMethods` need IIDs and call helpers defined in other source files, and today they cannot be split that way. The project must compile, and marshalling of these classes must keep behaving as it does now.

Each ABI struct here (AppLifeCycleLogger, AppPerformanceLogger, AppTelemetryLog, AppTelemetryLogger) has two marshaler entry points. `CreateMarshaler` returns an `IObjectReference`, or null for a null object, and goes through `MarshalInspectable<T>.CreateMarshaler<IUnknownVftbl>`. `CreateMarshaler2` returns an `ObjectReferenceValue` through `MarshalInspectable<object>.CreateMarshaler2`. Both pass the default interface IID (`IAppTelemetryLog2Methods.IID` in the AppTelemetryLog case) and the named argument `unwrapIfProjectedType: true`. As far as I can tell, the overloads in the interop library we now build against name that parameter `unwrapObject`. C# binds named arguments by parameter name, so these calls no longer resolve, and every file that uses the ABI structs is held up by it.

The smallest fix is to rename the argument to `unwrapObject: true` at all eight call sites and leave the value and position alone. I looked at dropping the named argument and passing the value by position instead. That would also compile, but it makes a silent swap easier if another optional parameter is ever added before it. It also hides what the `true` means. Keeping the name makes each call say why the flag is set. I also looked at adding wrapper overloads that still accept the old name, and rejected it. That would be a second API to keep in step with the library for no gain. The meaning should stay the same: if the object passed in is already a projected wrapper, we want its underlying native object and not a new CCW. I still need to confirm that the library's `unwrapObject` has those semantics and is not a changed behaviour under a new name.

The second need is structural. `IAppTelemetryLogMethods` and `IAIServiceTelemetryMethods` are plain `static class` declarations that hold only `AbiToProjectionVftablePtr`, forwarded to the ABI interface type. Another source file now declares `public static partial class IAppTelemetryLogMethods` to add the `IID` property and the vtable call helpers such as `AppLaunched`, `ProtocolActivated` and `AppState`. Partial declarations must all carry `partial`, so both classes here need it. Otherwise the compiler reports a missing partial modifier. Marking `IAIServiceTelemetryMethods` partial at the same time probably lets its IID and helpers live in a companion file the same way. I want to check whether such a file exists or is planned. The accessibility and `static` modifiers must match across the parts, and the companion declares `public static partial` for `IAppTelemetryLogMethods`, so I keep `public static` here.

I also need to check that no member is defined twice across the parts. `AbiToProjectionVftablePtr` stays in this file. If the companion file also defines it, the build fails in a new way. The `AppTelemetryLog` struct here also relies on `IAppTelemetryLog2Methods.IID`, which another file declares, being reachable from it. It is declared `internal` in the same assembly, so that works.

Edge cases: the null path in `CreateMarshaler` must still yield null. `CreateMarshaler2` has no explicit null check and depends on the library's handling of a null object, and that does not change. Other places in the project may still use `unwrapIfProjectedType`. I should search the whole project for it, because every use would break the same way.

For tests, a build is the main check. Beyond that, a test should marshal a managed AppTelemetryLog that wraps a native object through both `CreateMarshaler` and `CreateMarshaler2`. It should assert that the resulting ABI pointer is the native object's default interface and not a fresh CCW. It should also assert that passing null returns null from `CreateMarshaler`. One call into `IAppTelemetryLogMethods.AppLaunched` would confirm that the partial parts combine into one usable class.